A token exchange or refresh sometimes reports a status that the refresh logic has no handling for. This happens when an outcome is built without an explicit status, and when the server answers with success but sends no access_token. These cases should be reported as a rejection, so the refresh is not retried. The stored tokens should stay as they are.

The TokenExchangeOutcome record defaults its Status to TokenExchangeStatus.Failed. The response parser returns TokenExchangeStatus.MalformedResponse when a success body has no access_token. The refresh caller only seems to reason in terms of transient and rejected outcomes; its comment mixes "Failed" with "rejected clears". I need to check how the enum is declared. Probably Failed and MalformedResponse are not members the callers act on, or not members at all. Either way, these two paths fall outside the cases that decide between retrying and giving up.

I'll make Rejected the default and the status for a missing access_token. A success response with no token won't get better if we retry, so Transient would be wrong. I'm not adding a new status, because every caller would then need a new branch. The missing-token path returns before any token is written, so the stored tokens stay as they are. I'll fix the caller's comment so it says that Transient and Rejected both give null.

Tests should cover two things. A 200 response without access_token should give Rejected and leave the tokens unchanged. An outcome built without a status should default to Rejected.